In the test scenes for LCT, RK1, STW and SC1, the game object has no info panel of its own. Tests therefore can only reach the ticket history through the lobby's common info panel. That panel is not how these games are played when the info panel type is UNIQUE. The game's own panel now claims and cancels the ticket of the clicked row, so the scenes should give each game that panel. A test can then open it, pick a ticket row, and claim or cancel it, with the same server answers and printouts as before.

Today the scene builders create the game through ActiveGame and then wire seats, containers and prefabs. None of them assigns the game's infoPanel. That is why the LCT printer test switches the GameCentre to InfoPanelType.COMMON and goes through the lobby's printerPanel. InfoPanel_STW now lists each ticket as a row copied from historyRowPrefab. The row's Text holds the line, its name is the ticket id plus "R", and its HistoryItem sets the selected ticket that claimBtn and cancelBtn act on. So the scene needs a panel whose row prefab carries both a Text and a HistoryItem.

I'll write one small generic helper rather than four copies. It adds the panel as an "infoPanel" child of the game, builds the "historyRow" prefab with Text and HistoryItem, and returns it typed. It is generic because LCT and SC1 use their own subclasses, InfoPanel_LCT and InfoPanel_SC, while STW and RK1 use InfoPanel_STW directly. Each builder assigns the result to g.infoPanel. The helper goes through Prefab(), and the other builders start with prefabs = null, so BuildLCT needs that reset too. Otherwise it probably keeps a stale prefab cache from an earlier scene. I still need to check how the panel's other fields are filled: rulesBtn, historyBtn, closeBtn, claimBtn, cancelBtn, historyContent and gameHistoryCont. Awake adds listeners to the buttons, so a missing one would fail there.

The LCT test should drop the COMMON switch and use the game's infoPanel path. It should wait for historyContent/{id}R, click it, then click claimBtn or cancelBtn. It should pin three things: the claim refused before the draw, the cancelled ticket printed, and, once drawn, the claim printed with the balance rising by the row's sixth field, the win.